Some of the condo tests are harder to read than they need to be, and one of them can quietly skip the behaviour it is meant to check. The crosshair check wraps the sprite name in parentheses for no clear reason. Helena's achievement is looked up by the bare number 4. The folder test falls back to marking the note as read whenever the note reader is missing. I want these tests to state plainly what they expect, to refer to the achievement by name, and to always go through reading the shipments note.

Right now, after aiming at EntradaCondominio, the test compares "(RedCross)" with the crosshair sprite's name wrapped in parentheses. A plain comparison of the name with "RedCross" says the same thing more directly. The Helena test checks s.Logros.Logros[4] before and after the 1.1 second wait, and the bare 4 tells a reader nothing. I want to index it by a named achievement value instead, and rename the test so it no longer says "Achievement4". That only works if the Logros collection accepts that kind of key, so I still need to check that LogrosController exposes a named entry for Helena being freed and that the indexer takes it.

The folder test has a branch for when nota.notac is null. In that case it sets Leido to true directly, with a comment pointing to issue 6 and the note reader being the city's part. That made sense while the reader could be missing, but it lets the test pass without ever clicking ClickNota or seeing the "Shipments" text. I'm dropping the branch so the test always taps, clicks through the note, checks the text and clicks again. If notac is null, the test now fails with a null reference, which is the honest outcome. I should confirm that the note reader is now always wired up in the scene the tests build.

The assertions that matter stay as they are. The Helena achievement is still false right after she is freed and true once the player can move again, and ACH_GoodHeart still has to be unlocked. The folder still ends with the "This folder" dialog and a hidden mesh. The other test files are getting similar tidying, such as a wheel helper and a shared in-play start, so this fits the same cleanup.